Diagnostic message building goes wrong in a few cases. A flow-control frame (second token 30 or 32) is not reliably kept as one single frame. When the data divides evenly into groups of seven bytes, an extra consecutive frame of pure fill bytes is sent. A message that matches the filter while reading can also be handled twice. Each case should send or collect exactly the frames the data calls for, without stray or duplicated traffic.

The flow-control test only runs when dlc is exactly 8. The second token is the length byte, so a frame such as one starting "30" or "32" probably parses to a dlc that is not 8. The single-frame branch then never fires and the frame goes down the multi-frame path. I will drop the dlc == 8 part and check the token alone, still inside the dlc >= 8 && IsDiag guard. The padding step has a related problem. After the 7-byte groups are taken out, tjtt may be empty. Padding an empty string still gives a frame of fill bytes, and that frame is always appended. I will note whether anything was left over before padding and only add the last frame when there was. Any frames the length byte still calls for are added afterwards by the existing all-fill step, so the frame count should stay correct. In the read loop, a matching item is deep-copied into ResdMessageList. Adding continue there skips the rest of the body, which probably stops the same item from being processed again further down.

The common namespace has moved to FendarenCommon, so the using directive changes to match. Tests should cover a flow-control frame staying single. They should also cover a payload whose remaining bytes fill the 7-byte groups exactly, expecting no trailing fill frame unless the length byte requires one, and a payload with leftover bytes that still gets padded to 7. Finally, a matching message should land in ResdMessageList exactly once.